Picking a course template again after saving it with an automatic product booking fails. The saved product is not shown. The automatic product bookings of a template should load and list their products every time that template is chosen, not only right after they are set.

When a template is loaded, the code passes `poolItem.AutomaticProductBookings` through `HelperClassStreamHelper.convertToList` and walks every entry. Unlike the other lists, it does not skip a product it cannot find, and `Guid.Parse` throws on an ID it cannot read. The stored value ends with a ';', so splitting it leaves an empty last entry. That empty string reaches `Guid.Parse`, and loading the bookings breaks as soon as anything has been saved.

I will drop empty entries right where the list is built. I could change `convertToList` itself, but the other lists probably use it too, so I leave it alone. I could also change how the value is written, but records already saved would still carry the trailing ';'. With the empty entries gone, a value holding nothing but that ';' gives a count of 0 and skips the loop. Only exactly empty strings are removed. Every other entry still goes through the same parsing and lookup as before. I will also update the comment to mention the trailing entry.

A test should choose a template and add a product to its automatic bookings by double-clicking it in `dGV_Products`. It should then save, choose a different template, and choose the first one again. Finally it should check that the first row of `gridViewautomaticproductsselected` carries the product's name.